The data-access code for sales, advertising and site-visitor reports currently builds its queries through two separate helper classes, SaleSql and SysSql, which do much the same work: assembling WHERE clauses from filter dictionaries, collecting parameters and converting result columns to typed values. Each call site repeats the same boilerplate of an argument list, a where string and a table call. Please fold this into one consistent way of building and running these queries across the repository classes, so the code is shorter and easier to follow. Query results, column types and ordering must stay unchanged.

Today the visitor-report methods build an argument list by hand. They call SaleSql.Where to turn a hashtable of filters into a WHERE fragment, append ORDER BY text, and pass everything to SaleSql.Table. Other repositories use SysSql's fluent And/In/Table chain for the same job. Having two helpers means two sets of rules for placeholders and conversions, and every call site carries its own three or four lines of setup. I'm consolidating everything onto one Sql builder. It keeps the fluent style, gains an Equal method that takes the dictionary and term-to-template pairs the old Where accepted, and has a Query method that takes the head of the statement and the trailing clause separately. I prefer that to keeping a static Where because the builder already owns its parameters, so callers no longer manage args at all.

In WebSiteGuestSearch this becomes a single chain over the dictionary, using the same StartTime, EndTime and WebSiteMark templates and "ORDER BY Date, WebSiteMark", and taking Tables[0]. The daily guest summary is different. It hand-writes placeholders @p0 to @p3, including the optional site filter at @p3 and the status at @p2. Those numbers don't fit the builder's automatic numbering, so there I run the literal SQL through DAL.Database.Connection.Query with args.ToArray() and keep only the typing helper, now Sql.Typed, for Orders and CompletedOrders as int.

The other repositories (payments, advertising, CRM and analysis) need the same rewrite, and the duplicate using DAL.Database goes too. A test should check that an empty filter still produces no WHERE, and that the Equal templates render the IN lists for WebSiteMark the same way as before. It should also confirm that Orders and CompletedOrders still come back typed as int and that row order is unchanged.